In the Convert Drive dialog, picking a free drive and then changing the selection to the system drive leaves the dialog primed for the free drive. The system drive is refused, but pressing Convert then converts the volume picked earlier into the pool, which the user no longer intends. A refused selection should leave nothing selected, so that Convert converts no drive and shows "Please select a drive to convert." The dialog also matches a drive root too loosely and can pick the wrong volume.

Right now cbxDrives_SelectedValueChanged sets _mergeDrivePath from the first three characters of the selected item before it knows whether the selection is usable. It then walks GetSystemVolumeList and takes the first volume whose mountPath contains that root, ignoring case. It sets _mergeVolumeGuid only once a volume is accepted. When a selection is refused (the system drive, or a volume already in the pool, judging by the isInPool branch), the handler probably exits early. The guid from the previous good selection then survives, so Convert still has a guid to work with and converts the old free volume. Matching with Contains is wrong too, because a volume mounted in a folder under C:\ also contains "C:\", so the loop can land on the wrong entry.

My plan is to read the root into a local, clear both _mergeDrivePath and _mergeVolumeGuid at the start of every selection change, and set them together only when a volume is accepted. I will also match with an ordinal case-insensitive equality on mountPath instead of Contains. I could clear the stale guid in each refusal branch instead, but resetting up front covers every early exit, including the case where no volume matches. Convert probably already checks these fields and shows the "select a drive" message, which still needs a look.

The test opens the dialog from a volume that has no letter. It selects the free drive and then C:\, and clicks Create, cancelling if the form is still open. It then checks that the free volume is not in the pool and that "Please select a drive to convert." was shown.